Several things in the main window's menus and tree views misbehave. The Blog > Enabled menu item greys itself out when a blog's publishing is off, so it can't be clicked to turn publishing back on; it should instead show a check mark reflecting whether publishing is enabled. The Refresh button's enabled state should depend only on the selected document tab. Right-clicking a node in the web-site, RSS or newsgroup trees should act on the node that was clicked, not whichever node happened to be selected. Removing a web site from its tree should also drop it from the saved list, so it doesn't return after a restart.

In the routine that refreshes the Blog menu, the "Enabled" item gets `mnuItem.Enabled = bg.PublishEnabled`. This uses the item's availability to show the blog's state, so when publishing is off the item turns grey and the user cannot reach it to switch publishing back on. The neighbouring "Primary" item already sets `Checked`, so "Enabled" should follow the same pattern and be a toggle. In the toolbar update for Refresh, the condition checks `cc5` (the selected document tab's control) against `BlogBrowser`, but checks `SelectedControl` against `Controls.WebBrowser`. That second test uses the wrong object, so it probably misreports when focus is elsewhere, for example in the blog tree. Both parts of the condition should test `cc5`.

The mouse handlers for WebTree, RssTree and NntpTree find the node under the cursor with `GetNodeAt` and show the context menu, but they never select that node. The menu handlers then work on `SelectedNode`. `WebsContextMenu_Remove_Click` calls `WebTree.SelectedNode.Remove()`, for example. So a right-click on an unselected node acts on a different node, or throws if nothing is selected. The fix is to set `SelectedNode = node` before `Show`. I'd rather do that than pass the node into each menu handler, because every existing handler already reads `SelectedNode`. Removal also takes the node out of the tree but leaves the `WebSites` collection alone, so the site comes back on the next start. I'll call `WebSites.Remove` with the node's `Tag` string before removing the node. I still need to confirm that the tag holds the same key that `AddWebSite` stores.

Tests should cover these cases. Blog > Enabled stays clickable and its check mark follows `PublishEnabled`. Refresh is enabled when a web browser tab is selected even while the blog tree has focus. Right-clicking and removing a web site that isn't selected removes that site, and it stays gone after a restart. The RSS and newsgroup menus act on the node that was clicked.